The pet job tests carry setup that obscures what they exercise: the constructor clears a static field on the pet bundle loader, and the wash scenario advances several frames before the first rinse. Strip these so each test runs the real behaviour directly and an order-dependent bug cannot hide.

Today the PetJobTests constructor does two resets: it sets UiInterface.mClickProcessedFrame to -1 and clears CoPetBundleLoader.mLoadedXmlName. The second makes the tests reach into the loader's cached state. Probably that came from a time when a stale name made a later test skip loading the pet bundle. If the tests need that reset to pass, they are hiding a real dependency on test order, so I drop it and keep the click-frame reset, which the mouse-driven steps still rely on. Before doing so I still need to check how the loader uses that field now, so that dropping the reset does not make results depend on which test runs first.

In the wash scenario, PlayerLoop.RunFrames(5) runs right after the NavRubReactHead check and before the chain gets OnMouseEnter and OnMouseUp. The comment says a rinse before any soap should only annoy the pet. That rule should not depend on time passing, so I remove the wait. The rinse then comes straight after the rub, and the test still has to show NavReactNegative on the pet's Animation before the three soap stamps and the chain leading to clean.